The main view holds the two "back to recovery" dialogs, one for backups and one for devices, as concrete window classes. That makes the view hard to unit test, because real WPF windows have to be built for it. The view should depend on something that can be replaced with a fake in tests.

Right now the view keeps readonly fields typed as BackRecoverFromBackupDialogWindow and BackRecoverFromDeviceDialogWindow. Both are DialogCustomWindow subclasses. This ties the view to real window instances. A test cannot swap in a fake, and it cannot check that the dialog is shown without creating WPF windows. Nearby fields such as IExportDialogWindowViewModel, IExportToDeviceMainWindow and IDeviceManager already go through interfaces. These two dialogs, and SoftwareInTrialDialogWindow, are the exceptions. I am leaving that last one alone for now.

I'll retype both fields to interfaces and have each window class implement its interface. Both OkButton_Click handlers become public, probably so the interfaces can expose them and tests can trigger the "back" flow directly. The constructor parameters and container registrations probably also need to switch to the interfaces; I'll check those. A test should confirm the view calls the dialog through the interface and that invoking OkButton_Click publishes the expected analytics event.